Several factory extension methods in the Helper class assign a new builder to a local variable called `builder` and then return it straight away. The temporary adds noise and makes these one-purpose factories look as if something happens between construction and return. Tidy them so each one plainly returns the newly constructed builder, with no change in behaviour for any caller.

Three extension methods in Helper follow the same pattern. `NewDbToolBuilder<T>`, the `WebBuilder<T>` overload of `NewTableLikeBuilder<T>` without an init callback, and the `CliBuilder<T>` overload without one each build an object, store it in `builder`, and return it on the next line. Nothing reads or changes the local in between, so it carries no meaning. I'll return the constructor expression directly in each. I could also turn them into expression-bodied members, but the nearby methods are written with block bodies, and keeping that style makes the edit smaller and the file consistent.

The overloads that take an `init` action probably do need a local, because they have to run the callback on the instance before returning it. I'll leave those alone. Arguments, generic constraints and return types stay exactly as they are, so existing call sites need no changes. Because behaviour is unchanged, no new test is really required. The existing tests only need to keep showing that each factory returns a builder made from the given owner or devObject, entity and, for the DB tool, tranId.